On Linux under Mono, receipts print on the wrong paper size. The print job ignores the receipt's own page dimensions and uses whatever the printer's default paper is, so the output comes out cut or scaled. The first page should be sized to match the rendered receipt from the start of the job, as it already is on Windows, so that receipts print correctly through CUPS.

Right now the PrintDocument only gets a paper size inside the QueryPageSettings handler. For each page it builds a custom PaperSize from renderer.Pages[page], converting millimetres to hundredths of an inch. It then swaps in a driver size if one is within 3 hundredths of an inch in both width and height. DefaultPageSettings only has its margins zeroed. Mono's CUPS printing probably takes the size of the whole job from the default page settings before any per-page query runs, so the per-page size arrives too late.

I'll pull the millimetre-to-hundredths conversion into a small local function. It needs the same "OrderPrint "+s.Paper name and the same rounding as before. I'll use it in two places: to set doc.DefaultPageSettings.PaperSize from renderer.Pages[0] before printing starts, and inside QueryPageSettings, so both places always compute the same size. The near-match lookup against the driver's sizes stays only in the handler.

This assumes renderer.Pages has at least one page by this point, and that still needs a check. A test should confirm that the default page size equals the first page's converted size.